The three file helpers for checking, reading and writing data files each build the full path under Unity's persistent data directory separately. That duplication makes the location easy to change in one place and miss in the others. Resolve the path once, with behaviour unchanged.

Today HasDataFile, DeserializeFromFile and SerializeObjectToFile each call Path.Combine(Application.persistentDataPath, filename) inline. The three copies agree now. Nothing enforces that, though, so a later change to the root folder or a subfolder convention could touch one and not the others. A save could then land somewhere the existence check never looks. I want one private static helper that returns the combined path, and all three methods should call it.

I am choosing a method over a cached static field. Application.persistentDataPath should be read when the path is needed rather than captured early, so a method keeps the present timing exactly. Behaviour does not change: the same filename still resolves to the same path, and rooted or odd filenames still pass through Path.Combine as before. The public signatures stay the same, so callers need no edits. A useful test writes an object, checks that HasDataFile reports it, and reads it back equal.